When the locomotion filter is toggled for an actor's clip, or its step height is edited, undoing and redoing those edits changes the stored value but the clip is not reprocessed, so the animation and the filters panel show stale results. Every such change, including its undo and redo, should show at once.

Right now `RequestSetLocomotionFilter` pushes a plain `SetUndoable` that flips `locomotion.enabled` and nothing else. The step-height handle hands `FloatChangeHandle` only a getter, a setter and `_history`, so its undo and redo commands also just set the field. Nothing tells the clip's body layer it has to be post-processed again. I'll route the toggle through `SetFilterUndoable`, passing the clip. I expect it asks for a post-process on do and undo, as the other filter setters probably do, but I still need to check that. For step height, `FloatChangeHandle` gains an optional `changed` callback that runs after each undo or redo set. Here I pass one that calls `body.RequestChange(body.range)` on the clip's body layer.

I capture the body layer once, when the handle is created. Commit still pushes nothing when the start and end values are equal. The details section now refreshes itself when the selection or the active clip changes. A test should select the actor's row in the outliner and turn locomotion on. It should check that the clip changes and a post-process is asked for, and that the toggle and a step-height edit, plus their undo, show at once.